Two date helpers give wrong results. The natural date-time string for a day other than today shows afternoon times on a 12-hour clock, so 15:30 appears as 03:30. Parsing a date range such as "2024/03/10-2024/03/15" cuts the last character off the start date. Both should be fixed and covered by tests.

ToNaturalDateTimeString formats non-today dates with "hh:mm". That is the 12-hour specifier, and the pattern has no AM/PM marker, so 15:30 comes out as "03:30". The fix is to use "HH:mm" so the text ends with "às 15:30". The "Hoje" branch uses ToShortTimeString, and I'm leaving it alone. In GetDateRangeFromString the start is taken with Substring(0, indexSeparator - 1), which drops the character just before the separator. With "2024/03/10-2024/03/15" the start becomes "2024/03/1". The length should be indexSeparator. The end substring is already right.

The existing test uses " - 2024-03-31". There the dropped character is the space before the dash, which is why the bug went unnoticed. I'll add a test with no spaces around the separator and assert both bounds as a tuple: the start at midnight on March 10 and the end at 23:59:59 on March 15. I'll also add a test that a fixed afternoon DateTime on another day formats ending in "às 15:30".